The InstallationType member for a fresh install is about to be renamed from NewInstallation to NEW_INSTALLATION. This file's adapter custom actions for Omnia Tattile, QPRO and SWARM still test against the old name, so they will stop compiling once the enum changes. Each adapter has a backup step and a set-update-info step, and both must keep their current behaviour. On a fresh install they skip the backup and the registry update. Otherwise they back up resources or record the last product update date. Every reference in the file should use the new name.

This file has three adapter sections: Tattile, QPRO and SWARM. Each has a backup method and a set-update-info method. In the backup method, GetInstallationType is called with bViewLogWin set to false. In the update method it is called with bViewLogWin set from bNewInstall. Both methods then guard their work with iInstallationType != InstallationType.NewInstallation. Inside the guard, the backup path calls the adapter's _BackupResources helper and gets back a backup directory. The update path sets OSP.LastProductUpdateDate to _dtStartOperation formatted as "dd/MM/yyyy HH:mm:ss".

The need comes from renaming the enum member to NEW_INSTALLATION. Sibling custom action files are being moved to the new name in the same way. Some use it in != guards and others in a switch case label. Any reference left on the old name breaks the build. So the fix is simply to replace each of the six comparisons here with InstallationType.NEW_INSTALLATION.

I could add an alias member that keeps the old name, or try to hide the enum's value behind a helper. An alias would let both names live on. That works against the rename's aim of having one spelling for this value across the Omnia custom actions. Changing the comparison operands directly keeps the logic as it is and matches what the other files do. The member's value should stay the same, so persisted data and logs that use the numeric value are unaffected. The enum definition still needs checking to confirm that only the name changes.

For the wider change, I still need to search the project for any remaining NewInstallation references and update them. That includes this file's GetInstallationType implementation, if it returns the member by name, and any switch statements like the ones in the sibling files. No logic changes, so the edge cases stay as they are: a new install skips both the backup and the registry date, and any other type does both. A test should pin down that GetInstallationType returns NEW_INSTALLATION when there is no prior product. In that case the backup helpers must not run and LastProductUpdateDate must not be written. For an upgrade or reinstall, the backup must run and the date must be set. Beyond that, the check is that the whole solution compiles.